Every engine test class creates its own collector for the scripts' logged exceptions and errors and writes its own disposal to release it before the shared engine cleanup. This repeats the same setup in many classes and makes it easy to forget. Every engine test should get this capture and its cleanup from the shared base.

Today `EngineTest` has a public `Dispose` that resets `EngineLoop` and deletes the temporary prefs file. Each derived test class also declares `readonly ScriptErrors errors` and re-implements `IDisposable` explicitly. That method disposes `errors` and then calls the base `Dispose`. Several of these also call `Input.ResetAll()`. The pattern is copied class by class, and the explicit interface re-implementation is a fragile way to chain cleanup: a class that leaves it out keeps its error hook alive past the test.

I will move the field into `EngineTest` as a protected readonly `errors`. Its `Dispose` will release `errors` first, before `EngineLoop.Reset`. The derived classes then drop their field, the `IDisposable` on their declarations, and their own `Dispose`. Their `errors.AssertNone()` helpers keep working on the inherited field. Some of those methods also call `Input.ResetAll()`, so I still need to check whether base cleanup or the engine reset covers input. If neither does, that reset has to be kept somewhere. A test should confirm that a class with no cleanup of its own still records script errors and stops collecting them once disposed.